Many hero item effects never trigger, or trigger from the wrong item. The hero code asks for traits that do not match what items actually grant. For example, the drain-stack damage bonus and the pickup bonus look for one trait while a different item is meant to provide them. The same mismatch affects the missing-health bonus, attack boost, defence reduction, frost nova, revive delay, echo strike and the one-shot nova. Each hero mechanic should respond to the trait its item really grants, so equipped items behave as described. The stacking math and thresholds should stay exactly as they are.

Every trait-gated rule in this hero class works the same way. It calls CountTrait with a member of EvvaBex.ItemTrait and scales or gates the effect by the result. Here is what each lookup currently uses. The drain-stack bonus in the bonus calculation counts FaithRegen, and so does HasPickupBonus. ComputeBonusFraction reads Kamikaze and Sulfur. ComputeMissingHealthBonus reads Cannibal, the cost doubling reads BloodFury, and BoostAttack reads StrengthInNumbers. ReduceByDefence reads ColdSnap and TryFrostNova reads IcyAura. ComputeReviveDelay reads Rejuvenation, ComputeMarkPower reads Recoup, CanEchoStrike reads Reprisal, and TriggerNova reads SerpentsFang. HasAnyTrait sums DeathWish, Singularity, Contagion and SoulCatcher.

The problem is that these members are not the traits the item definitions hand out. In the catalog, items grant traits such as Bulwark, Scale and Ironskin. The hero code keeps asking for a different set of names. Wherever the two sets disagree, CountTrait probably returns zero for the equipped item, so the effect silently never applies. Or it fires for an unrelated item that happens to carry the old trait.

The fix is to point each call at the trait its item actually grants. Concretely, the lookups become ZealotsTongue, AvatarOfWrath, ElementalAttunement, LastRites, Bloodpact, PackLeader, Graze, FrostbiteEdge, SecondWind, BouncingBolts, HexReflection and Corrosion. HasAnyTrait becomes TimeLoop, MirrorForge and Phylactery alongside Singularity. I could instead add an alias mapping inside CountTrait, or rename enum members so the old identifiers line up. An alias layer would hide the mismatch and leave two names for every effect. Renaming enum members would shift meaning under every other caller at once. Changing the argument at each call site is explicit and leaves every formula untouched. That includes the 0.03 per drain stack, the 0.08 per active effect, the 25% per attack stack and the 3 per mark stack. The comment over the drain bonus still says "per FaithRegen count", and its wording needs a look once the lookup changes.

Some cases need care. FaithRegen appears twice: once in the drain bonus and once in HasPickupBonus. Both must move to ZealotsTongue, or one item would enable the pickup while another scales the bonus. Momentum, LastStand, BulwarkStance and Singularity stay as they are, so I must not touch those lookups. The Bloodpact doubling still happens before ScaleCostWithBuffs. The guards stay intact: CanEchoStrike's IsDead2 check, TriggerNova's HasNovaFired latch and the zero-division guard on GetSpawnTicks.

This is a sweep, not a one-file fix. The building class, the damage and regeneration paths, the burn-tick handler and the item catalog need the same realignment. Examples there include Powder to Ricochet, Overdrive to TimeDilation, Sanctified to Lavawalker and BurningDamage to PyromancersBand. The new members have to exist in ItemTrait for this to build. I still need to check whether anything persists traits by name or value.

Tests should equip a hero with one item per trait and assert that the matching effect fires. BoostAttack with two PackLeader stacks should turn 100 into 150. ComputeReviveDelay should return 3f without SecondWind and something else with it. ComputeMarkPower should equal 3 per BouncingBolts. TriggerNova should fire exactly once with Corrosion until ClearTracking runs. The drain bonus should be 0.6 for 10 stacks and 2 ZealotsTongue. A hero holding only the old traits should get none of these effects.